ConductDecorate.Initialize caches the object's transform in a local alias (misspelled "tranformDecorations") and uses it once, just to set the parent. Every other line works on gameObject.transform directly. This makes the method harder to read for no gain. Make it consistent without changing behaviour.

In Initialize, tranformDecorations is assigned gameObject.transform right at the start. Between that and its one use, the code sets position, rotation and localScale through gameObject.transform directly. The alias is only used to set the parent to decorations.transform at the very end. Both names point to the same Transform component, so the alias adds nothing except a second name with a spelling mistake. I'll remove it and set the parent through gameObject.transform, the same way the method's other assignments do.

Behaviour does not change. The parent is still set last, after position, rotation and scale, so the ordering is unaffected. The same kind of cleanup probably fits elsewhere: in StarBackground, the single-use vector named hola can be folded into the position assignment. In Player, WalkToSitPosition and WalkToMoon compute targetDir values that are never read before being overwritten or discarded. No test is needed beyond checking that the decoration still ends up under the decorations parent with the same transform values.